Some local names in the Video Studio code break C# naming conventions or are misleading. In the stale-render recovery there is a snake_case `give_up`. Elsewhere there are names like `cId`, `In`/`Out`, `p` and `stored1`, and other names that describe the wrong thing. Rename them so the code reads consistently and honestly, without changing any behaviour.

In the loop that recovers renders whose worker has gone, a local `give_up` holds whether the job's `Attempts` is 3 or more. It decides three things: whether the patch puts the job back in the queue or fails it, the "failed" / "back in the queue" wording in the warning log, and which counter (`failed` or `requeued`) goes up. It is the only snake_case local in that block, and the rest of the file uses camelCase. I am renaming it to `giveUp` at its declaration and its three uses. The threshold, the patch contents, the log template and the re-read before `Publish` all stay exactly as they are.

This is part of a wider naming pass over the Video Studio code. The same pass renames `otherKit` to `kit`, and `templates` to `elements` because that query returns motion elements. `cId`/`cType`/`In`/`Out` become `clipId`/`clipType`/`inAnimation`/`outAnimation`, `p` becomes `timeline`, `stored1` becomes `storedLine`, and the misnamed `usesAsset` flag, which is really true when the caller gave no Start, becomes `auto`. No test should change. The existing tests for stale-job requeue and failure counts should keep passing, and a clean build shows nothing still refers to an old name.